The Crane actor throws a null reference error whenever it resets or takes damage in a setup where no health bar is assigned. A crane without a health bar should still reset and take damage normally. Having a health bar should be optional.

Right now the Crane writes to healthBar.progress in two places: in the reset path, where _health goes back to _defaultHealth and the position to _defaultPosition, and in the damage handler, where _health drops by info.damage. Both assume healthBar is assigned. If a scene leaves that reference empty, the call throws. In the damage handler that throw happens before the switch-chance logic below it. So the crane can end up with its health reduced but its hit reaction never run.

The smallest fix is a null check on healthBar at both call sites. The health math stays unconditional, so gameplay state is the same either way. I could force the reference to be set in the editor or add a shared helper for the UI update. But a guard keeps the bar optional without changing the scene setup, and there are only two call sites. A test should check two things for a crane with no health bar. A reset should restore full health. Damage should lower health and still run the rest of the hit handling without an exception.